On the ten-port copy window, the overall total shown in textbox15, which is recomputed and saved whenever CheckBox2 ("parallel") is checked, ignores ports 8, 9 and 10. It only adds up the first seven port counters, so the saved total undercounts every stick copied on those ports. The total should cover all ten ports. Also, when no language file is chosen, the fallback language name comes out truncated, so the language code derived from it is wrong. The default should produce the proper English language code.

Today each place in this form that updates a port counter and finds CheckBox2 checked rebuilds textbox15 from TextBox9, TextBox6, TextBox3, TextBox1, TextBox27, TextBox30 and TextBox33, then calls counter_write(). The comment above the first of these even says the total covers seven port counters. That was probably carried over from the seven-port window. This form has ten ports, and the counters for ports 8, 9 and 10 sit in TextBox22, TextBox19 and TextBox16, so anything copied there is never counted in the total.

The direct fix is to add those three counters to the sum and correct the comment to say ten. I keep the existing inline expression, repeated in every handler, rather than pulling it into a shared helper. The same expression appears in several handlers here and in the other window, and they all need to change together. Keeping the same form keeps every copy of the sum identical and easy to check against the others. The other window's copies change in the same way. Whether that window has controls named TextBox22, TextBox19 and TextBox16 still needs a look, because the sum will fail if they are missing. Each term goes through Int on the control's text, so an empty or non-numeric counter would break the sum. The counters are probably always initialised to numbers, but the reset path is worth checking.

The language fallback is a separate slip. When no file is chosen, sprachname is set to "english", and then lang takes Left of sprachname with length minus one. That logic assumes a trailing digit, as in names like "german1" after the extension is split off. With "english" it cuts off the final letter. Setting the fallback to "english1" makes the trimming give "english", consistent with real file names.

Tests should run a copy on the ten-port window with CheckBox2 checked, with sticks on a low port and on ports 8 to 10. After the run, textbox15 should equal the sum of all ten counters and not just the first seven. A second check should cover the no-file path, where the derived language code should be the full English name.